When an employee's contract has the company paying social security but not the tax, the worksheet's "Tax On Tax" row comes out wrong. This happens, for example, under the second tax method with a 20,000 payment whose tax the company covers. The row should show only the tax on the covered payments (2,222.22 in that case), with the same figure in both the total and the "without non-recurring" column. The separate social security benefit row should still show the amount the company pays.

Before the social security step, taxTotal and taxTotalWithout are already set. When the company covers tax they come from the tax-on-tax amounts. In the payment-cover path they come from taxCover and GetTaxAmountCoverWithoutNonRecurring. Otherwise they are probably zero. The CompanyCoversSSF block then overwrites taxTotal with taxOnTax minus AnnualSSF in every case, and it subtracts the SSF from taxTotalWithout unless that is zero. Only the tax-on-tax figures include the company-paid social security. The cover amounts and a zero total do not. So for a contract with CompanyCoversTax false, the payment-cover total is thrown away and replaced by an SSF-reduced tax-on-tax figure, and the "without" column loses an amount that was never in it.

I want to keep companyPaidSsf being set whenever CompanyCoversSSF is true, so the benefit row still prints. The subtraction should happen only when CompanyCoversTax is also true, and the existing guard that keeps a zero "without" total from going negative stays inside that branch. I choose this over re-deriving taxTotal from taxOnTax because the earlier branches already pick the correct base. The comment needs updating to say which amounts include the SSF. The test helper that builds covered social security needs a flag for whether tax is covered. A new test should use method 2 and a 20,000 covered payment. It should pin the Tax On Tax row at 2,222.22, check that its value equals its without-non-recurring value, and check that the social security benefit row still reads 750. The existing covered-tax test should also assert that the benefit row still appears.